Switching the system-alert profile to a different file or profile name has no effect on where the data is read from or written to. The registry-backed store should use the name taken from the current profile path, and the file-backed store should use the current path. This lets users keep separate alert profiles.

Right now the switch on ProfileSaveType just casts m_profileCreater to SystemAlertDataConfigSimpleRegistry or SystemAlertDataConfigSimpleFile and hands it back as dataCreater. Nothing tells that object which profile it serves. If ProfileFilePath changes after the creator was built, the creator probably keeps whatever name or path it had before, so loads and saves go to the old location. The fix is to push the current ProfileFilePath into the object each time it is fetched. For the registry case I set ProfileName to Path.GetFileNameWithoutExtension of the path, because a registry key wants a bare name. For the file case I set FilePath to the full path.

Doing this at fetch time is simpler than rebuilding the creator whenever the path changes, and it always reflects the latest value. The cast can fail, for example if m_profileCreater is of the other type after ProfileSaveType changes. So I null-check before assigning and still return the null as before. I still need to look at how the registry class uses ProfileName when the path is empty, since then it would get an empty name. Path must resolve, so System.IO should be imported. A test should set ProfileFilePath, fetch the creator for each save type, and check that ProfileName is the file name without extension and that FilePath is the exact path. It should do this again after changing the path.